Nothing outside a domain can find out when parameters are associated with it or cleared from it, so dependent code has to poll or rebuild its state blindly. Its decorated string also gives only the bare name, or the name with its address, never the full dotted path from the host, so domains with the same name can't be told apart. Both are needed.

Right now the domain adds new, non-duplicate parameters under a lock in its add path, and ClearParameters empties the list under the same lock. Neither tells anyone about it. I'll add an internal ParametersChanged event and raise it after both operations, outside the lock, so a handler that reads parameters back can't deadlock. It's internal because only code inside the assembly should listen. The add path raises it even when every parameter was already there. That is acceptable, but a test should pin down that both paths raise it once each.

ToDecoratedString handles only the NetAddresses flag right now. I'll have UseFullNames take priority and give the full name with the address in brackets. FullName walks up Parent recursively and joins names with DomainName.Separator, and a root domain gives just its Name. A test should cover a nested domain, a root domain, and what happens when both flags are set.